This fragment, which handles order entry, design filtering and paging, is full of noise that makes it harder to read and raises compiler and analyzer warnings. Many places call ToString() on values that are already strings. Several blocks compute a local that is never used. The image-download helper keeps a caught exception's message in a variable nobody reads. I want this cleaned up so the code reads plainly and the warnings go away. Behaviour must stay exactly the same: the same requests, the same values sent to SaveOrder, and the same null return when a download fails.

Right now the fragment calls ToString() over and over on things that are already strings. These include XmlNode.LocalName and InnerText, the Text of the design-number and pieces fields, entries of Distitemvaluess and itemCarat (declared as List<string>), and entries of pageNumbers. A string's ToString() returns the same instance, so these calls do nothing. They only suggest a conversion is happening when it isn't, which confuses readers. I'll drop them wherever the receiver is plainly a string. Some calls stay: drpOrdType.SelectedItem.ToString() and GetItemAtPosition(...).ToString() return Java objects, so those conversions are real. ovalue.ToString() on an int also stays. Distitemvaluess and pageNumbers are probably string lists, since their values go straight into string variables. I'll confirm their declarations before removing the calls, because dropping ToString() on a non-string element would stop the code compiling rather than change behaviour silently.

The repeated dialog-building blocks each compute car12 with itemCarat12.Find(x => x == carsel). The value is never read, so it's dead work and probably triggers an unused-variable warning. Find on a List<int> has no side effects, so I can delete that line in all four copies. I'll keep carsel, because it indexes itemCarat later. The int.Parse call must stay exactly where it is. It is what throws on malformed input, and moving or guarding it would change behaviour. itemCarat1 and itemCarat12 also look unused now. They come from calls to apivalFilSV1.getOrderTypeVal and getOrderTypeids that might reach the network or have side effects. I'll leave them alone until I check what those methods do.

In the bitmap helper, the local x2 only passes the decoded bitmap along, so I can return the BitmapFactory result directly. The IOException handler stores e.Message in x1 and never uses it. I'll make the catch parameterless and keep returning null. The WebException branch and the order of the catch clauses stay the same.

I considered a bigger refactor. The same dialog and SaveOrder flow is copied in four places, and it is tempting to pull it into one helper. That would change the structure a lot and raise the chance of subtle behaviour drift. This task is only about noise, so I'll keep the edits mechanical and local. The duplication can be handled separately.

Edge cases: null handling barely changes. Calling ToString() on a null string would throw, and so would calling Trim() or comparing InnerText through a member access. The direct comparisons I keep behave the same for non-null values. For txtDesignNo1.Text being passed to SaveOrder, the old code would have thrown on null and the new code passes null instead. Android EditText Text is non-null in practice, so I'll accept that. The duplicated condition in the distributor-parsing loop, which checks the same two InnerText values twice, stays as it is apart from dropping the ToString() calls.

Nothing outside this file needs to change. There are no UI tests, so verification is mostly a build with no new errors and fewer warnings. If I add a test, it should cover the behaviour that must not move. Parsing a sample distributor XML should still fill Distitems and Distitemvaluess in the same order and skip entries with an empty name or value. The helper should still return null when the download throws an IOException.